In the scheduler's exchange tasks, two progress-reporting methods cast a value that is already an int to int again before building the progress event. The redundant casts clutter the code and trigger analyzer warnings. The code should be cleaned up without changing the reported progress.

Both progress helpers work out a percentage as a double from position and maxCount. They round it with Math.Round and cast the result to int once, storing it in the local rounded. Then they pass (int)rounded into ProgressChangedEventArgs. Since rounded is already declared as int, the second cast has no effect. It is leftover noise and makes a reader wonder whether some narrowing happens there. I will simply pass rounded directly in both places.

I am keeping the first cast on Math.Round. That one does convert a double to an int and is still needed. I could fold the rounding into a single expression, but keeping the named local stays closer to how the code reads now. Behaviour is unchanged: same value, same null user state, same OnProgress call. So the only thing a test should confirm is that the reported percentages stay the same for given position and maxCount values.